When batches are sent from more than one thread, a batch handed to SendAsync just as the worker finishes can be queued and never sent, or two calls can try to start the worker at once and fail. Every batch should reliably be sent, in order, without the worker being started twice.

Right now SendAsync checks worker.IsBusy and then either starts the worker or enqueues the batch. worker_RunWorkerCompleted separately checks whether the queue is empty and, if not, dequeues and restarts the worker. Neither check-then-act is atomic. A caller can see the worker as busy and enqueue just after the completion handler has found the queue empty, which strands that batch until some later send. A caller can also see the worker idle and call RunWorkerAsync while the handler is doing the same, so the second start probably throws because the worker is already running.

My fix is to hold one lock around both decision points, so SendAsync's busy-check-and-start-or-enqueue and the handler's empty-check-dequeue-restart exclude each other. I use the queue itself as the lock object instead of adding a new field. The queue is probably a ConcurrentQueue, and its own thread safety does not cover these compound steps. A test should fire many concurrent SendAsync calls while batches complete, then assert that every batch is transmitted and that no InvalidOperationException is raised.